The terrain dialog's code-behind is hard to read because its local variables and the constructor parameters all carry a leading "a"/"an" prefix. Several names also say the wrong thing: the spot-height estimate is called a count of frames, and the invariant culture used to format arguments has an unclear name. I want every local and parameter in the dialog renamed to a plain, descriptive Slovenian word that matches what it holds. Nothing a user sees may change: the same messages, the same argument string for the Lisp command, and the same saved settings.

The constructor of TerenOkno takes aSirina and aGlobina, stores them in _sirina and _globina, and formats the area caption from them. Osvezi and Izrisi_Click use short prefixed locals for the rest: aPl and aKo for the two checkboxes, anEkv and aEkv for the contour interval, aGlavna, aRazmik, aR and aRaztros, aMreza, aTekst, and aBesedilo for the StringBuilder. The "a" prefix adds nothing in a method this small. Some names also mislead. aStOkvirov holds the estimated number of spot heights from the grid formula, not a number of frames. aClovSlog is just CultureInfo.InvariantCulture. aBesedilo is used for both the message text in Pokazi and the argument builder. So a reader has to decode each name before following the validation.

I am doing a rename only. The checks and bounds stay as they are: interval above 0 up to 100, every 1st to 20th line, spacing up to 500, the 20000 spot-height cap, scatter in (0, 1], grid and text height up to 50. The order of the appended options and the settings written to _nastavitve stay too. The names become plastnice, kote, ekvidistanca, glavna, razmik, raztros, mreza, visinaTeksta, steviloKot, kultura, niz, and besedilo in Pokazi. The constructor parameters become sirina and globina.

The one place that needs care is scope. In Osvezi an out variable declared in a top-level if condition stays in scope for the rest of the method, while one declared in an else-if condition or an else branch is scoped to that statement only. So only mreza is in scope for the rest of the method there; ekvidistanca, glavna, razmik and raztros are each confined to their own statement. The bool that records whether scatter is on cannot also be called raztros, because the out double in the ternary below already uses that name. I am naming the bool zRaztrosom to keep the two apart. In Izrisi_Click, raztros is a double declared before the check and filled through out. That is fine because no bool of the same name exists in that method. steviloKot appears in both methods, but each time inside its own braces, so there is no clash.

I am also checking the new local names against members. plastnice and kote must not hide anything the methods use. The members are KljukicaPlastnice, KljukicaKote and _nastavitve.Plastnice/Kote, and those are always reached through their full names, so the short locals do not shadow them.

Outside the methods, only the constructor signature is visible to other code. Renaming its parameters does nothing to positional calls. A caller that uses named arguments such as aSirina: would stop compiling, so I still need to look at where the dialog is created. The comments already describe behaviour rather than names, and they stay valid.

Since behaviour must not move, a test should pin the output of Izrisi_Click. For a fixed set of field values, Argumenti must match the exact string, including leaving out --kote-raztros when scatter is off and writing 0 for a disabled group. The Osvezi captions also need pinning, for example "Približno 66 kot." for a 100 × 50 m area at 10 m spacing. The saved settings should match what they were before, including that spacing and interval are left alone when their group is unchecked.